The lobby tests are structured in a way that breaks once they run alongside the rest of the suite. The taken-nick test opens a real game window but is grouped with the UDP 22846 tests rather than with the other window tests. Each test class also starts its own lobby server and points the process-wide INFLUENCE_LOBBY_PORT at it, so two classes running at once would overwrite each other's port. Restructure the tests so the nick test runs with the window tests while both still reach a working lobby, and make the assertions hold even when other players share it.

Right now GameSpyLobbyTests holds both lobby facts. Its constructor creates a LobbyServer on the loopback address with port 0 and writes the chosen port into the INFLUENCE_LOBBY_PORT environment variable. Dispose shuts that server down. The class sits in the "UDP 22846" collection because a game's host listens on that port. The helpers LogIn and Until are private statics of this class. The second fact, TakenNickAsksForAnotherName, builds a Game and a ScreenManager, so it really belongs with whatever else opens a game window, not with the UDP host test.

If I only move TakenNickAsksForAnotherName into its own class in a "Game window" collection, it can run in parallel with the UDP test. Each class would then spin up its own lobby server and write its own port into the same environment variable. Whichever constructor runs last wins, and the other class's components would probably connect to the wrong server, or to one that has already been disposed. A per-class fixture does not fix this, because the environment variable is global to the process.

So I want one lobby server for the whole test process. I'll put it in a static class, Lobby, that creates the server and sets the variable in its static constructor. LogIn and Until become internal statics on it, so both test classes reach the lobby through the same entry point and the variable is set before any component is created. The server is never disposed. It lives as long as the test process, and I think that is acceptable for a loopback listener on an ephemeral port. The per-class constructor and Dispose go away.

Sharing a lobby changes what the assertions can assume. The chat test currently waits for both players to see exactly two people in the room and then checks that the sorted list is "ann", "bob". With the nick test possibly logged in at the same moment, the count can be three or more. I'll make it wait until each side sees the other, and bob sees himself, using Contains rather than exact length and order. Later checks such as NumPlayers == 2 on the listed game refer to the hosted game, not the room, so they stay. The nick test can no longer use "ann", because that would clash with the other test's ann and muddle both tests. It will use "cy", with "Cy" as the colliding copy, which keeps the case-insensitive collision that the test is about.

There is also a race in the nick test as it stands. It logs in the second component straight after the first and never waits for the first nick to be registered. If the copy's login reaches the server first, nothing is taken and no NameEntryScreen appears. I'll wait until cy sees itself in PlayersInRoom before logging in the copy. Then it still waits for the NameEntryScreen and asserts that the copy's room list is empty.

For the tests to show this works, the chat/host/ready/start/leave flow must still pass with extra nicks present in the room. The nick test must reliably produce the name-entry screen and leave the rejected component outside the room. Both must hold whether or not the two collections run at the same time. I should still confirm that a "Game window" collection already exists elsewhere, so the nick test is actually serialized with the other window tests.